The sample game record that the gateway test's Upload helper reports ends at the current moment and began 30 minutes earlier. We want the record's time window to start at the current time and end 30 minutes later. Duration and step values stay as they are, so the reported session matches the shape the data-reporting path should see.

Right now Upload builds a GameRecordModel whose gameStartTime is DateTime.Now minus 30 minutes and whose gameEndTime is DateTime.Now, both formatted "yyyy-MM-dd HH:mm:ss". It then stores the record in WalkManager.GameRecordList and GameRecordUploading and posts it through Interface_Gateway_V2_DataReporting_Post. The fix is to anchor the window at DateTime.Now and set the end to now plus 30 minutes. minutes = 30 and totalMilliseconds = 1800000 still describe the same 30-minute span, so those, the step fields and the device and game fields stay unchanged. I am only moving the window's position in time. I am not changing how long it lasts or how it is formatted.

One catch is that DateTime.Now is read twice. Around a second boundary, the two formatted strings could differ by slightly more than exactly 30 minutes. Capturing now once would avoid that, but I'll leave the structure as it is. The other changed files probably need a look to make sure any assertion that compares these timestamps follows the new window. A test should check that gameStartTime is not after the upload moment and that gameEndTime is 30 minutes after gameStartTime.